On Android, the hardware model sent to the ad server has no user agent. The Android platform class falls back to the base default and never returns the device's web user agent. The Android utilities should report the real user agent and also serve the Android native-utility calls: ad-id requests and IAB consent data.

Today AndroidSystemUtils derives from EvmeraPlatformBase. It sets up the Java user agent generator and locale classes in OnInitialize, but it does not override ProductId, so the base version returns null. ApplicationSettings fills model.userAgent from SdkController.Configuration.ProductId(). That configuration is probably the platform object built by EvmeraPlatformBase.Create, so on Android the user agent ends up null. The member's purchase-style name is unclear, but it is the slot the settings read. The fix is to override it to return the result of the static call on UserAgentGeneratorClass, reusing the generator set up at initialization rather than building a new one.

The class should also implement IAndroidNativeUtils. RequestAdIdData does not read the advertising id here and does not invoke the callback, and whether any caller waits on that callback still needs a look. RequestIABData hands back SdkController.LoadIabData(), which by its description is a neutral record until consent callbacks supply data. A test should check that the hardware model's userAgent equals the generator's value on Android, and that RequestIABData returns the loaded record.